In the two methods that build the per-line tax detail records (fac_detalle_impuesto_detalle) for invoice lines, the record being filled in is held in a variable called `i`. That name reads like a loop index, and it makes the exempt-amount and imposed-amount arithmetic harder to follow and to review. This matters because it is money logic. I want the variable to have a name that says what it holds. Behaviour must stay exactly the same: the same fields, the same rounding, the same values and the same order in the returned list.

Both methods loop over the line's taxes. For each one they create a fac_detalle_impuesto_detalle and fill in imp_id_idt, did_porcentaje_impuesto_prc, did_porcentaje_excento_prc, did_importe_impuesto_imp and did_importe_excento_imp. Then they add it to retorno. The first method rounds the exempt percent to 2 places and rounds the amounts to detalle.Redondeo. The second rounds the exempt percent to 4 places and computes the imposed amount as importeCobrado plus the exempt amount. In both, the object is called `i`, and the name shows up inside the formulas themselves. In the first method, for example, the exempt amount is the imposed amount times porcentajeExcento over 100, and that reads as `i.did_importe_impuesto_imp`.

The trouble is readability, not correctness. A reader of the second method has to keep in mind that `i` is the record, not a counter. That matters most where importeCobrado is added to `i.did_importe_excento_imp`, an expression that is easy to misread. The nearby comments already explain the arithmetic in plain terms. The variable name should carry the same clarity.

I'm renaming `i` to detalleImpuesto in both methods. The name matches the type, fac_detalle_impuesto_detalle, and fits the Spanish naming already used here: valorImpuesto, porcentajeExcento, montoSinImpuesto, importeImpuestoLinea. I thought about going further, such as using an object initializer or pulling the shared setup of the two methods into a helper. The two methods do share the first few assignments. But they differ in rounding precision and in the order fields are assigned, and the second method reads did_importe_excento_imp back while setting did_importe_impuesto_imp. A shared helper would blur those differences, and an initializer can't express the read-back cleanly. A plain rename is the smallest change that fixes the readability problem and leaves the arithmetic untouched.

Edge cases come down to not changing meaning. Each method declares a local named `i` inside the loop body, so I need to check that nothing else in that scope is already called detalleImpuesto, like a lambda parameter or an outer variable. The lambda in the second method uses `x`, so it doesn't conflict. The assignment order has to stay as it is. This matters especially in the second method: did_importe_excento_imp must be set before did_importe_impuesto_imp, which reads it. The zero guard on porcentajeTotal and the `porcentajeExcento > 0` condition stay word for word. Nothing else in the file or project should need to change, because `i` is local. It's worth a quick search for any other method in this class that still uses `i` for the same record type, so the naming is consistent across the class.

Since this is a rename of a local variable only, there is no public surface or serialization to update. The entity's properties keep their names, so any mapping to the database is not affected.

A test should lock in the values these methods return for a representative line, so any later edit to this code can't shift the results. For the first method, take a line priced at 100 with no discount, an original rate of 13 and an applied rate of 6.5. It should produce an exempt percent of 50, an imposed amount of 13.00 and an exempt amount of 6.50, with one record per tax in input order. For the second method, the same inputs should give an exempt amount of 6.5000 and an imposed amount equal to the charged share plus 6.5000. A second case should cover taxes whose percentages sum to zero, so the exempt amount falls back correctly. Running the existing tests before and after the rename should give identical results.